The menu and game scene builders each set up their own points and arrows counters in exactly the same way. The duplicated setup can drift between the two scenes. Both scenes should get an identically configured loader from a single place, with no change in behaviour.

Right now `Run` picks between `Game()` and `Menu()` by the `scene` string. Each builder opens by constructing its own `QTYsLoader` with fresh `puntos` and `flechas` Text objects, then wires weapons and other scripts to those counters. The two constructions are identical copies. If one is ever changed, for example to add a field or an initial value, the other is easy to miss, and the scenes would then behave differently for no reason.

I'll build the loader once in `Run`, before choosing the scene, and pass it as a parameter to both builders. I prefer this to a shared factory helper because it also makes each builder's dependency visible in its signature. Inside the builders, `loader.puntos` and `loader.flechas` keep the same meaning, so the weapon wiring doesn't change. I still need to check that nothing else calls `Menu()` or `Game()` without an argument. A test should confirm that for both scene names the printed output is unchanged, and that the weapons' `points` reference is the loader's `puntos`.